In the tabs layout code, a local named `width` actually holds the gap between grid cells, not a width, so the spacing math is harder to follow. Rename it to match what it means, as part of the naming cleanup across the upgrade-window scripts, without changing behaviour.

The layout method computes the free horizontal space left after placing `currentTabCount` cells of `gridLayoutGroup.cellSize.x` inside `Size.x`. It divides that by `currentTabCount - 1` and writes the result, clamped at zero, into `gridLayoutGroup.spacing.x`. The comment even describes it as spacing, yet the variable is called `width`. That reads as if it were a cell or container width, which is misleading next to `cellSize` and `Size`. Calling it `spacing` makes the local match the property it feeds.

This is a pure rename. The formula, the clamp against overlap and the kept `spacing.y` all stay as they are. The divide by `currentTabCount - 1` with a single tab is left untouched, since handling that is out of scope here. The same cleanup tidies misleading or underscore-prefixed locals in the tab and window-group scripts. No test needs to change beyond checking that the spacing values are identical.